When a script calls a host function that expects numbers and passes a string, as in host.vol('two', 3, 4), the script should get the SDK's ScriptException naming the function: "Values provided to fn 'vol' must be numbers." It should not get a raw engine exception.

The three-argument host function wrapper calls AsNumber() on each parameter inside a try block. It catches InvalidCastException and rethrows a ScriptException with the message "Values provided to fn '{name}' must be numbers." The comment assumes that is the exception a non-number raises. AsNumber() probably throws ArgumentException for a string instead, so the catch never fires and the script sees a raw engine error rather than the one that names the function. The fix is to catch ArgumentException and update the comment to match. I'm not going to catch every exception, because that would also hide failures from inside fn itself.

There are other SetFunc wrappers for different arity, and they probably share the same catch. They still need checking. The test should build a host object with a three-number vol, evaluate it with a string first argument, and check that a ScriptException comes back with that exact message.